Two QR code paths misbehave. Reading a code whose alphanumeric segment holds an out-of-range value, whether corrupted or crafted, throws an exception instead of being rejected as undecodable like other malformed data. The segment encoder's data-bit count for Numeric text is also wrong for every input. Malformed alphanumeric data should make decoding fail cleanly, and the numeric bit count should match the QR rules: 10 bits per three digits, plus 4 or 7 for a leftover.

In `QrCodeReader`, the Alphanumeric branch reads an 11-bit pair value and indexes `AlphanumericCharacters` with `value / 45` and `value % 45`, and reads a lone 6-bit value that it uses as the index directly. An 11-bit field reaches 2047, but valid pairs stop below 45 * 45, so `value / 45` can come out as 45 and run past the table. A 6-bit field reaches 63, but only indexes below 45 are valid. Either case currently throws from the indexer. The method already returns false when it runs short of bits, so I add the same kind of check: reject a pair value of 45 * 45 or more, and a single value of 45 or more. Catching the exception further up is the other option, but it would hide real bugs and would not match how the method reports bad input.

In `SegmentEncoder`, the Numeric case writes `text.Length % 3 switch { ... }`. A switch expression binds tighter than `%`, so this parses as `text.Length % (3 switch ...)`. The value 3 falls to `_ => 0`, which makes it a modulo by zero. Adding parentheses around `text.Length % 3` gives the intended remainder lookup. Tests should check that lengths 1 through 4 give 4, 7, 10 and 14 bits. Decode tests should feed pair values 2024 and 2025 and single values 44 and 45: the lower value of each decodes, and the higher one returns false without throwing.